When a generic machine UI element is given back to the pool, only the one-line full-width label and background types (plus whatever other cases already exist) are returned to their managers. The half-width one-line entries, all two-line and three-line label/background variants, and the generic battery pieces (background, indicator background, level, level label) fall through the switch and are never released. Those objects are never reused, so pooled UI probably leaks or grows as machines are opened and closed. Every entry type the manager hands out should be released back to its own pool.

Right now the release routine in GenericMachineManager switches on the GenericMachineEntry type and calls ReleaseObject on the matching pool manager. Near the end of that switch it handles OneLine_FullWidth_Label and OneLine_FullWidth_Background and then closes. Any other entry type matches no case and silently does nothing, so the object goes back to no pool. The manager fields for the other layouts, such as OneLine_HalfWidth_Label_Manager and the TwoLine and ThreeLine variants, plus the Generic_Battery_* managers, are meant to be referenced by exact name. I still need to check that each of them exists and has ReleaseObject, and that the enum has all of these values.

The fix is to add one case per missing entry type, each sending the object to its own manager in the same one-line style as the cases already there. I could collapse this into a lookup from entry to manager, but the rest of the switch is written case by case. A mixed approach would make the file harder to scan, so I'll keep it consistent. The battery entries go in their own group after the text-layout ones, kept apart by a blank line the way the one-line full-width group is. Since the switch has no default, an unknown entry is still dropped quietly. I'll leave that as it is here, but it's worth noting.

I should also check the matching acquire path so that every type handed out is now covered on release. Each case must route to the manager of the same name. Swapping a Label manager for a Background manager would put the wrong prefab into a pool. A test should get and release one object of each of these entry types, then confirm it comes back from the same pool on the next get and never from a different one.